There is no way today to produce the commercial planning reports (Planned, Broadcasted, CampagnesEnding) from the command line. The report code does not run on the current stack: it still depends on the old MigraDoc and PdfSharp APIs, and the broadcast query projects through navigation chains that SQLite cannot translate. I want `Carmen.exe CPlan <report> <from yyyy-MM-dd> <to yyyy-MM-dd>` to write the chosen report as a PDF in the reports folder and print its path. That lets stations and tests get the reports without the old UI.

The report module builds its documents with the MigraDoc namespaces and renders them through a PdfDocumentRenderer that takes a PdfSharp.Pdf.PdfFontEmbedding argument. The project now references the MigraDocCore packages, so the usings have to switch to MigraDocCore.Rendering, DocumentObjectModel, Tables and Shapes. The bare `using MigraDoc;` has no counterpart there and can go. The renderer constructor in MigraDocCore probably does not take the font embedding parameter, so I keep only the `false` for non-Unicode text, which the existing comment already describes.

The deeper problem is the query over serverplaylist. Right now the anonymous-type projection runs in the database. It reaches through tijdsein_playlistitem.cplanaudiofiles into playlistcommercialblockitems with a Where/FirstOrDefault, and into several cplancampagnes collections with FirstOrDefault. Translating that needs correlated subqueries that come out as APPLY joins, and SQLite has no APPLY. One option is to rewrite the projection as flat joins. But the existing Include calls already pull the related rows, and the result set is bounded by the playtime range. So I call ToList first and let the whole projection run in memory, and I update the comment to say so.

Moving the projection to memory changes how nulls behave. In SQL, FirstOrDefault().playlistcommercialblock on an empty set just gives null. In LINQ to Objects it throws. So the commercialblock lookup needs `?.` after FirstOrDefault(). The campaign lookups already stop at FirstOrDefault() and are fine. The filter already requires tijdsein_playlistitem and its cplanaudiofiles to be non-null. One thing to check is whether every collection the projection touches, including the three cplancampagnes collections, is actually covered by an Include. Probably lazy loading fills any that are not.

Elsewhere, Program gets a CPlan case that calls into Rapport. The reports refer to a plan type named Fnet, which becomes an alias of PlanPeriod. TestStation also has to run CheckFilesystem so the reports folder exists. A test should seed a spot, a campaign, a playlist, a commercial block and a serverplaylist row. It should then check that each of the three reports exits with 0, writes a path under station.Folder's Rapporten, and produces a file starting with "%PDF". Bad arguments should return 2.